The stone-throwing projectile script `Flytoushiqi` works, but it is hard to read and maintain. Float comparisons are wrapped in needless double casts. There are unused locals, a distance call whose result is thrown away, opaque `num4`/`num5` names in the arc formula, a redundant copy of the explosion origin, and explicit `(bool)` casts on component lookups. I want this tidied so the flight arc, timers, hit check and explosion logic are plain to read. Gameplay must stay exactly the same: timings, arc shape, hit radius and explosion behaviour must not change.

Right now the script compares float timers and distances by casting them to double and testing against double literals. That happens for `fdelCount > 2.0`, `fcount > 5.0` and the hit test `fDis < 2.0`, and `iArrowCountMax` is tested against `0.0` the same way. Widening a float to double is exact, and 2, 5 and 0 are exactly representable in float. So comparing directly against `2f`, `5f` and `0f` gives the same result for every input. Only the noise goes away.

In the launch branch, `Vector3.Distance(vShootTarget, base.transform.position)` is called and its result is discarded. It is a pure computation with no side effects, so I can drop it. In `SetNextStep`, `num4` is just `-1f` and `num5` is just `_totalDistance`. I'll inline them, so the parabola reads as `-(d*d) + T*d` scaled by `fScale`. That matches the explanation in the comment about the term adding 18 at d=10 and 0 at the ends. The degree-to-radian factor written as `(float)Math.PI / 180f` can become `Mathf.Deg2Rad`. That is the standard constant for this and is probably the same float value. If I want to be strict, I should compare the two constants once before trusting it.

In the explosion block, the code sets `position.y = 2f` and then copies `position` into `position2`. After that it only ever uses `position2`. `Vector3` is a struct, so `position2` is a value copy, not an alias. Replacing it with `position` is equivalent only if nothing writes to `position` between the copy and its last use inside the loop. The parts I'm changing don't do that, but I still need to check the branches in the middle of the loop before relying on it. I'll also inline the `OverlapSphere` result straight into the `foreach`. The array is evaluated once either way, so the order and set of colliders are unchanged.

The `(bool)sd` and `(bool)sdEnm` casts call the same implicit conversion on the Unity object that a bare `if (sd)` uses. That conversion also treats destroyed objects as false, so dropping the explicit cast changes nothing. I'm deliberately leaving everything else alone, including the `print` call with its message, the `NavMeshAgent` removal, the Rigidbody addition and the force magnitude of 1200f. The aim is readability with no behaviour change, and mixing in tuning would make it hard to confirm the refactor is neutral.

For edge cases, I considered the boundary values. A timer exactly at 2 or 5 seconds, or a distance exactly at 2, behaves the same because the strictness of each comparison (`>` and `<`) is kept. For `iArrowCountMax`, if it is an integer type, comparing it with `0f` converts it to float. Sign and zero are preserved, so the `>= 0` outcome holds for any realistic value. The arc still lands at `_stopHeight` when `_curDistance` equals `_totalDistance`, because the parabola term vanishes at both ends.

Nothing outside this class should need to change. A test should pin down the observable behaviour. With fixed start and stop heights, `_totalDistance` of 20 and a height of 18, the projectile's y at d=10 should be the straight-line height plus 18, and at d=0 and d=20 it should be exactly the linear value. The destroy step should fire only after more than 2 seconds and the fly-timeout only after more than 5. A hit should register below 2 units, not at exactly 2. The explosion origin passed to `AddExplosionForce` and stored in `m_vBoomPos` should be the stone's position with y set to 2.